There is no test showing that a gerbil falling through a rope pickup collects it exactly once. A gerbil that starts in the air above a pickup should gain a single rope as it passes through, not one rope on every frame it overlaps the pickup's area. Without a check, a regression that double-counts pickups could slip through unnoticed. The wanted outcome is a test that plays such a level from a level file, as if passed on the command line, and confirms that the rope count rises by exactly one and then stays there.

The existing command-line level test does all of its own setup. It writes a temporary file from "Familiar Tools.xml" with some text replacements, sets Game1's private static _levelFilename through reflection, runs the scenario inside G.Do, and in a finally block resets the field to an empty string and deletes the file. A second test that also needs a level file would have to repeat all of that setup and cleanup. Copying the try/finally invites a slip that leaves _levelFilename pointing at a deleted file, and that would break unrelated tests that follow.

So I am pulling that handling into a helper, WithLevelFile. It takes the level text and an action, writes the file, sets the field, runs the action through G.Do, and always restores the field and deletes the file. I am also adding a FamiliarTools property that returns the source XML, so each test states only its replacements. The existing test keeps its assertions and its rope-to-FailureTime replacement, and moves its body into the lambda. I prefer this to an xUnit fixture because only some tests in the class need a level file, and a per-call helper keeps the scope tight.

For the pickup test I change the gerbil's start position by replacing "<X>610</X><Y>320</Y>" with a spot at 170,100. I then insert a "Pickups" layer just before the "Draw_Foreground" layer. It holds a 40 by 40 RectangleItem named Pickup_Rope at 180,300, with a PickupType property of "Rope". The intent is that the gerbil falls straight through the pickup. Both replacements rely on exact substrings in the level file. I should confirm that the position string occurs only once and really is the gerbil's, because if it matched nothing the test would fail and could mislead. I also need to check that "Pickups", "PickupType" and "Pickup_Rope" are the names the level loader actually reads. The comment in the test notes that the site gives one rope to start.

The test constructs GameplayScreen(1) directly and shows it for PlayerIndex.One, so the level picked from the menu does not matter. The screen still loads from _levelFilename, which is why it runs inside the helper. I read the rope count from the private _ropesLeft_Backer field through reflection, since no public getter is obvious. That name is unclear and the reflection lookup will break if it is renamed, so I need to check that it is the real backing field.

The test first waits up to five seconds for the count to go above one, which shows that the pickup was collected at all. It then runs one more second with a condition that is always false, simply to let frames pass while the gerbil may still be inside or below the pickup. Finally it asserts that the count equals exactly two. That pins down the real concern: collection happens once, not once per overlapping frame.

A few edge cases remain. If the gerbil lands on something above the pickup, the first wait times out, and the test fails clearly rather than passing by accident. The extra second should be long enough to expose repeated collection without making the test slow. No production code changes are planned here. If the test fails because pickups are counted on every frame, that would be fixed separately.